The time-tests scene's clock service starts its endless Tick coroutine in a form the Unity task scheduler probably no longer accepts. It should start Tick the way other callers now do, so the time values keep updating for the scheduler's whole lifetime.

Right now the constructor calls Tick() itself and hands the result to unityTaskScheduler.StartCoroutine. Tick is declared as returning IEnumerable, and its body is a while (true) loop meant to run for as long as the scheduler lives. Other callers such as PlaceholderActivityButtonHandler are moving to pass the coroutine method instead of its result, and to return IEnumerator. So StartCoroutine probably now takes something that produces an IEnumerator, and an iterator typed as IEnumerable does not fit. I could wrap the call with GetEnumerator() to keep the old shape, but matching the other callers keeps one pattern across the codebase and lets the scheduler create the iterator itself.

So I change Tick to return IEnumerator and pass it as a method group. I also add using Turbine, which probably brings the matching overload or delegate type into scope; that still needs a look. The body of the Tick loop stays as it is. A test should check that after construction the coroutine is running and the time values it drives keep changing across frames.